The page-switching and summary code in the permission-assignment wizard refers to several of its controls by unreadable names: the permissions panel, the summary panel, and the rich-text box that holds the summary. The folders and accounts panels already have clear names, so the code mixes readable and unreadable names and is hard to follow or review. The sibling revoke wizard has the same problem. Those controls should get descriptive names that match the existing panel naming, with no change to what users see or how the wizard behaves.

The page-switching method picks a page by the value of ekc. Each branch makes one panel visible, hides the rest, and brings the visible panel to the front. The folders and accounts branches already use pnlFolders and pnlAccountsSelection. The same lists also toggle hkJDlZ and NDFZTZ, which are the permissions page (the ekc == 3 branch, which expands the hhq tree) and the summary page (the ekc == 6 branch, which calls CollectSelectedPermissions and LoadSummary). LoadSummary then writes every heading and value into prQprZ through ReportHelpers.MakeBold and MakeNormal, after clearing it first. From those names alone there is no way to tell which panel is which, and the doc comment on LoadSummary has to name prQprZ twice to explain itself.

The fix is to rename those three fields. hkJDlZ becomes pnlPermissions, NDFZTZ becomes pnlSummary, and prQprZ becomes rtbSummary, which follows the pnl prefix for panels and uses rtb for a rich-text box. Each use changes in place: the Visible assignments in every branch, the BringToFront calls in the ekc == 3 and ekc == 6 branches, every MakeBold and MakeNormal target in LoadSummary, and the doc comment above it. The order of statements, the conditions and the strings written to the summary all stay the same.

Every branch repeats the same hide-all-but-one block, so a helper that shows one panel and hides the others is an obvious option. I am not doing that here. It would change the order of the Visible and BringToFront calls, and the revoke wizard also toggles ZXfcp, LR5v1 and the caption state alongside its panels. A pure rename is easy to check by reading, and it makes any later refactor easier to review. For the same reason I am leaving hgv, hgi, hhq and the radio buttons alone. Their names are just as unclear, but renaming them belongs in its own focused step.

The revoke wizard uses the same names hkJDlZ and NDFZTZ for its permissions and summary panels. It also has x6vJL and EVTQz, which are probably its options panel and its accounts panel, judging by which branch brings each to the front. I am renaming those to pnlPermissions, pnlSummary, pnlRevokeOptions and pnlAccountsSelection so that both wizards use the same vocabulary. The fields are declared and configured elsewhere, probably in each form's designer part. Those declarations, the InitializeComponent assignments, any Name string properties, and any event wiring still need a look and must be renamed to match, or the build will fail.

For edge cases, a rename should change no runtime path. The ekc == 3 branch still assigns hhq.Nodes[0] and so still needs at least one node. LoadSummary still reads lvwFolders.Items[0] in its single-folder branch. Both behave exactly as before. If a Name property string is missed, anything that looks up a control by name would break quietly, so I will search the project for the old identifiers as text, not only as symbols.

To test, the project must build with no remaining reference to hkJDlZ, NDFZTZ, prQprZ, x6vJL or EVTQz. I will step through every page of both wizards and confirm that exactly one panel is visible and in front on each page. I will also check that the summary text is unchanged: the same bold headings and numbered entries, and no duplicated content when the summary page is visited again.